When the converter wizard runs under Mono, parts of the interface are hidden. The docked folder tree and the docked panels are drawn over the controls that should sit in front of them. This affects the main window when it first appears, the source-settings panel when it opens, the filters panel when filters are enabled, and the pages of the main tab control when the user switches tabs. Users can't see or reach the covered controls, so the wizard is hard to use on Mono. Every screen should show its controls layered as the form design intends, with the tab order unchanged.

Today, opening the source settings sets panelSourceSettings visible and calls BringToFront on it. Enabling filters only toggles panelFilters.Visible, and tabControlMain_SelectedIndexChanged is an empty stub. That works on Windows. Mono, though, seems to stack the native child windows of a container in the reverse of their order in the Controls collection when it creates them. Docked siblings then end up covering the controls meant to be in front. BringToFront on the panel itself doesn't help, because it only places the panel relative to its siblings and does nothing for the layering inside it.

I'll add a recursive RestackChildren helper. For a container, it calls BringToFront on the current last child once for each child. Cycling through the whole collection this way leaves the Controls order the same as before. Each call still pushes a real z-order change down to the native windows, so they end up matching the collection. The helper then recurses into every child. It must not cycle the children of a TabControl, because reordering its pages would probably reorder the tabs. It does still recurse into the pages. The loop needs no guard for an empty container.

Since the native windows are probably created lazily, the restack has to run at the point things are shown. I'll hook the main window's Shown event in the constructor to restack the whole form. I'll replace the BringToFront call on panelSourceSettings with a restack of that panel. The filter checkbox handler will restack panelFilters; when the panel is being hidden this is harmless. The tab handler will restack the selected tab, so I'll drop the empty stub to avoid a duplicate definition. A test should check that after a restack every container's Controls order is unchanged, the tab pages stay in order, and docked controls no longer cover their neighbours under Mono.